The logging calls in the stash board code all wrap their message strings in an explicit cast to object before passing them to the plugin's logger. The cast does nothing useful: the messages are already strings, and the noise makes the warnings and errors harder to read and edit. This covers the lossy take-out warning, the failed re-scan warning, the scan and store failures, and button handler errors. The wanted outcome is cleaner log calls that read as plain string messages, with the same log levels, the same text, and no change in behaviour.

Every warning and error written through StashBoardPlugin.Log in this file currently looks like LogWarning((object)(...)) or LogError((object)(...)). The argument inside is always a string built by concatenation, such as d.Entry.DisplayName plus a fixed suffix, or a prefix plus an exception. The logger's methods probably take an object, so the string converts implicitly anyway. The cast and the extra set of parentheses add nothing to the output. They only make the lines longer and invite mistakes when someone edits a message. That is the whole motivation: readability, not a bug fix.

The straightforward step is to drop the cast and the outer parentheses and pass the concatenated string directly. The other option would be to keep the calls as they are for consistency with whatever style produced them, but the rest of the codebase is being tidied in the same spirit. For example, the store migration now adds the "Set1" group inline instead of through a temporary variable. So aligning these calls with ordinary C# is the better choice. I keep each message text and log level exactly as it is, including the string concatenation with exceptions (e and ex). Those still go through string concatenation, so they still render via ToString with the stack trace where they did before.

The only thing to check is overload resolution. If the logger ever gained a string-typed overload with different behaviour, removing the cast would route calls there. With the usual object-only signature nothing changes, but I should confirm the logger's method signatures. Behaviourally, a test or quick run should show identical log lines for a failed scan, a lossy take-out and a throwing button handler. Other log calls elsewhere in the project probably carry the same cast and deserve the same treatment.